Converting model values to decimeters, radians or grads gives wrong numbers, and imperial formatting loses the minus sign on negative lengths under one foot. For example, -0.5 ft shows as a positive 6 inches. Reports should show correct metric and angle values and keep negative lengths negative.

The unit-factor switch returns a multiplier from feet or degrees to the target unit. Meters is 0.3048 and Degrees is 1. Decimenters returns 0.03048, which is off by a factor of 100. Radians returns 57.2958 and Grads returns 0.9. Both are the inverse of the degree-to-unit ratio. I'll use 3.048, Math.PI / 180 and 400.0 / 360, so the last two are exact and not rounded constants. I'm not adding a separate reverse table, because the switch already states one direction per unit.

In GetFormattedValue, when the feet part is 0 the sign is lost. The minus needs to go in front only when the value is negative, the feet part is zero and the inches are not "0", so that a zero result does not print as "-0'-0\"". The carry of 12 inches uses feetPortion++. For a negative value whose feet part is already negative, that moves toward zero, so the carry has to follow the sign. The comment that refers to "Line 408" is stale and should describe the branch in words. A test should pin 30.48 dm → 10 ft, 180° → π and 200 grads, and -0.5 → "-0'-6\"".